Every dataset parser that reads from the dynamic data provider has to cast the result of GetDatasetObjects, ToArrayOfDictionaries, ToDictionary, GetDatasetJson or ParsedObjects to Dictionary<string, object> or an array of it before it can use it. The casts are noisy, repeated across many activities, and fail only at run time. The provider's results should be directly usable as string-keyed dictionaries in every caller, with the type mismatch caught when the code compiles.

In the Grabasilabas parser, GetDatasetData casts GetDatasetObjects() to Dictionary<string, object>[] and indexes it with dataset - 1. It casts ToArrayOfDictionaries(result["Words"]) and ToArrayOfDictionaries(result["WordsToRecord"]) the same way before calling ToList. Every other activity parser has a similar cast, to Dictionary<string, object> or an array of it, and so does the ActivityMenu check on ParsedObjects. This suggests the provider's members are declared with a looser return type and each caller has to assert the real shape. I plan to make the provider members return the concrete dictionary types so callers can use the results as they are. The other choice is a typed helper for each caller, but that keeps the run-time cast and only moves it somewhere else. I will check whether any implementation of the provider returns something other than a real Dictionary<string, object>[], because those implementations now have to build one.

At the call sites, the change is only the removal of the casts. The 1-based indexing stays as it is, so dataset 0, or a number past the count, still throws. Missing keys in each word also still throw KeyNotFoundException. Several comments describe the cast and the InvalidCastException it could raise, such as the one above result here and the ones in Canciones and AlphabetQuiz, and these become stale and need updating. A test should feed a known dataset through GetDatasetData and check DatasetNum, the Words count and order, and the WordsToRecord entries, so the behaviour is shown to be unchanged.